Transformations sometimes finish instantly. When the character switches between human and submarine, ship, car, jet or rino form, or plays the bike animation, the code is supposed to wait for the transformation clip to play once before continuing. Often the wait ends on the same frame it starts, so the transformation object is swapped out before its animation is seen, and after human-to-submarine the wrong controller can take over. Every transformation wait should last for one full play of the newly requested animation, whatever state the animator was in before.

Each transformation starts a crossfade on the relevant animator, such as `CrossFade("HumanToSub", 0f)` on `submarineToHumanTransformOBJ`. It then starts a coroutine that loops while `GetCurrentAnimatorStateInfo(0).normalizedTime < 1f` and does the follow-up work when the loop exits. `WaitToFinishAnimation` does the same on `bikeAimator`. All of these coroutines check the condition right away, on the same frame as the crossfade call, before their first yield.

That first check is the problem. A crossfade, even with zero duration, only moves the animator into the target state at its next update. On the frame of the call, `GetCurrentAnimatorStateInfo` still reports the previous state. If that state is a non-looping clip that already ran to the end, or a looping state whose time has gone past 1, its `normalizedTime` is already at or above 1. The loop then never runs, and the coroutine finishes synchronously inside `StartCoroutine`. So the wait measures the old clip, not the new one.

The human-to-submarine path has a second effect. `currentController = submarineController` is assigned after `StartCoroutine`, and the coroutine reads `currentController` after its loop. The current comment says this works only if the loop yields at least once. When the stale state ends the loop at once, the coroutine runs to completion before the assignment and reads the old controller.

I could move the assignment above `StartCoroutine`, but that fixes only that one site and leaves every wait still measuring the wrong state. I could also check `IsName` on the state info, but that needs each state's name at every call site and does not fit the looping case well. Forcing an animator update with `Update(0)` would advance it out of step with the rest of the frame. The simplest uniform fix is to have each coroutine yield one frame before its first poll. By then the animator has run its update, the crossfade has taken effect, and the state info describes the requested clip. The same yield also means the human-to-submarine coroutine always resumes after `currentController` has been set, so that ordering no longer relies on the clip's length. I'll update the comments there and on `WaitToFinishAnimation` to say this.

This costs one frame of delay, which is not noticeable. If a clip is shorter than a frame, the loop may exit on its first real check, which is still correct, because the new state was actually played. Looping states keep their current behaviour of ending once their time passes 1. Every wait coroutine needs the change: submarine, ship, car, jet and rino in both directions, plus the bike wait. If only some get it, behaviour will differ between forms. Other callers of these coroutines probably need a look to confirm none of them relies on the coroutine finishing synchronously.

A test should put an animator in a state whose `normalizedTime` is already at or above 1, trigger a transformation, and assert that the completion work does not happen on that frame. It should happen only after the new clip's `normalizedTime` reaches 1. A second check should confirm that after human-to-submarine the coroutine sees `submarineController` as `currentController`.